When a posting pass runs for a routine, any edit the user saves to that routine in the window during the pass is lost. The pass writes back its own copy taken at the start, which overwrites the new email address or other settings. Edits saved while a pass runs should survive the pass. A routine deleted meanwhile should stay deleted and not be brought back.

Right now the pass keeps the PostingRoutine it loaded when it started. When it queues a batch, it copies only NextRunNumber from the stored routine and sets its own copy on the Batch, and saving the batch saves the routine too. At the end it sets the next run time, switches off run-once routines, refreshes NextRunNumber and calls postingRoutine.Save(). Any field the window changed in the meantime, such as EmailAddress, gets overwritten. Patching in one more field at a time would not scale. Instead I reload the routine as it is stored now and put only the pass's own changes onto it. For batches, the stored copy becomes the batch's routine. At the end, the stored copy takes NextRunDateTime and, for RunOnceTrigger, Active = false. If the reload returns null, the routine was deleted, so the pass queues nothing and saves nothing. Immediate triggers change nothing, so they save nothing.

The test saves an immediate-trigger routine pointing at a batch that does not exist. It edits EmailAddress from the RunStarted event and runs StartBackground. It then asserts the edit survived, and afterwards deactivates the routine so it does not keep matching.